The analytics graph does not show the period the user picks. Each day's position is fixed when the data loads: across 240 slots, however many days there are, so the points crowd into a strip at the right of the screen. The spent and saved heights are also scaled against the largest values among all days passed in, not the days on show, so the 7-day and 30-day views share one layout. I want the graph to be placed for the span being shown. The loaded days should keep their values and their running averages and totals.

Today LoadAnalyticsData does two jobs. It fills ThirtyDayAnalytics with each day plus the running averages and totals back to the newest day. It also stamps every slot with screen coordinates. X comes from Xspan of GRID_ROWS times (Length − 1 − i) over Length. Length is always 240, so with 40 days the newest point sits at 239/240 of the width and the oldest only drops to 200/240. Yspent and Ysaved scale against maxSpent and maxSaved, which come from every day passed in, whatever the span. Both faults come from one cause: the loader places points before anyone has chosen 7 or 30 days, so one set of coordinates cannot fit both views.

I could fix the loader's formula to use analyticsDailies.Length, but that would still give a single layout for every span. Instead I'll take placement out of the loader completely. The max scan and the X, Yspent and Ysaved assignments go. Placing each value then probably belongs with the code that builds the summary for the selected span from that span's period entry. Xspan and Yspan now return the full width and height from _widthRatio and _heightRatio. Their span argument is left in place but unused, and I'll say so in the doc comment. Callers of these two methods, and whether graphAnalyticsDaily still needs its X, Yspent and Ysaved fields, still need a look. The edge cases that used to sit in the loader move with placement: a zero maximum (the old code pinned it to Yspan(GRID_COLUMNS)), fewer days than the span, and null slots past the last day.

The loader tests should stop asserting X ordering and Yspent == 0 on slot 39. They keep the 240-slot length, the null at slot 40, the slot 6 spent and saved totals, the slot 29 totals, and the retained daily Spent. The 7-day gauge and footer checks go through GetSummary instead. A separate test should render the graph on the device and check where the values are drawn for a chosen span.